Mob action states cannot reach the mob's spoken lines, and nothing tracks which action state currently stands for each of the mob's states. States that want to speak, or to find or clear the state acting for another mob state, have no shared place to do it. Both should be available on the base action state.

BaseMobActionState already carries context that whoever enters a state hands on, such as _ownerBehaviour, the behaviour the state acts for. There is no equivalent for the language behaviour that gives lines by phrase type. There is also no record mapping each MobStates value to the BaseMobActionState acting for it. I add a public MobLanguageBehaviour field next to _ownerBehaviour so it is handed on the same way. I also add a readonly dictionary keyed by MobStates and initialised at declaration, so it is never null and states can read and write entries at once. That needs the Runtime.Mob.Behaviours import.

The convention is that a state clears its entry by setting it to null rather than removing the key. Readers therefore have to handle both a missing key and a null value. Making the dictionary readonly keeps the reference stable, but entries stay mutable by design. Other files still need to fill the language field when entering states and use the map. A test should confirm the dictionary exists on a fresh state and that a cleared entry reads back as null.